The per-device event list from the logs comes back oldest first. On a unit with an error on one day and a rescue on a later day, the error day appears before the rescue day. The event list should run newest first, like the per-day rows shown for a single file, so the most recent activity is on top.

In the load path, `GetEventHeaderInfo()` is called only for its side effect of filling `UniqueDates`. `GetEventsInfo(UniqueDates)` then builds the events in whatever order `UniqueDates` holds. With the sample unit that order puts `ErrorDay` ahead of `RescueDay`, so the dates in `UniqueDates` are probably ascending. The existing tests pin that oldest-first order, with index 0 as the error and index 1 as the rescue.

The smallest fix is to pass a reversed copy, `Enumerable.Reverse(UniqueDates).ToList()`, into `GetEventsInfo`. Sorting `UniqueDates` itself in descending order is the alternative, but other code may depend on its current order, so I leave the collection alone and only reverse what this call sees. I also update the comment to say the call takes dates newest first. Both tests need updating: the mixed-file test expects `RescueDay, ErrorDay`, with index 0 rescue-only and index 1 error-only. The case with only the .rmc file present (the .rml and .rmh deleted) expects the same order with the rescue at index 0, and still checks that the summary file text is unchanged.